On first start, the option grids (transfer, market, betting, tasks) come up empty or untyped, so their columns cannot bind to the detail properties. The chosen interface language is also not applied at startup, so the window's own texts are not in that language. Both should work as soon as the window opens.

Right now the constructor creates TransferDetailsList, MarketDetailsList, BettingDetailsList and TaskDetailsList as plain `new BindingSource()`. With no data source, the binding source has no item type. Until a list is assigned, the grids set up with `AutoGenerateColumns = false` and DataPropertyName values like NumberDGV or PercentDGV have nothing to resolve those names against, and adding a row has no type to build. I could assign a typed `BindingList` later, when the settings are read. Passing `typeof(TransferDetails)` and the like to the BindingSource constructor is simpler: it gives an empty list of the right type from the start. The detail classes then need constructors that take their string fields, so rows can be filled from the saved settings. The grid setup also has to match the grids by their `opt_dgv_*` names.

On language, the startup path calls InitConfig and then builds this.Version through StringTable.Texts.Get(3174). I will call InitLanguage(opt.rs("opt_lang")) and MakeAdditionalTranslations right after InitConfig. They must run after it because they need `opt`, and before the version string is built, probably so the texts are already loaded. A test should pin down a first start: the ini file is written, the form title reads "399", opt_lang shows "English", and StopBtn is disabled.